When a CSV file can't be read, the form should keep the headers, coordinate choices and data from the previously loaded file. The user still sees the error message. Today that case isn't covered by a test, because the UI test helper can only answer Open or Save file dialogs. It can't dismiss the error's message box, so the test would hang. The helper needs to handle message boxes too.

ClickAndAnswerDialog starts a timer and clicks the named button. Once a modal form other than the main one has been up for at least three ticks, the helper sets the text of the dialog's drop-down ComboBox and presses a button labelled "Open" or "Save". An error message box has no such ComboBox and only an "OK" button, so the first Single call would throw before the button search is reached. The test that locks a CSV and triggers the read could therefore never get past the box. I'll let a null fileName mean "don't type anything" and accept "OK" as a third button label. That keeps one helper for every modal the form raises, rather than adding a separate message-box routine that would copy the timer logic.

There is an edge case. Single still needs exactly one matching button, which is probably true for a plain MessageBox.Show with only OK. The new test should check that, after the locked file fails and the box is dismissed, Apply on X and Y still shows the first file's row "1","2". The read path has to return early on failure and dispose the old header controls when it rebuilds them, and the doc comment needs to say that earlier data is kept.